An admin has no way today to look at what an account keeps in the cloud. They can list users and change plans, but they cannot see the account's records or session files. They need a way to fetch a read-only local copy of an account's cloud data, both the database records and the stored files, with progress shown along the way. The admin should then be able to browse that copy in the usual viewer without touching the account itself.

AdminMirror already knows where an account's mirror lives under the cache root, through Folder, and how to release it, through Close, which closes the database and deletes the folder only when it sits inside the cache root. Nothing fills that folder yet. I'll add an Open(api, cacheRoot, account, progress) that returns the folder path so the caller can hand it to Store.StartViewing.

Each open should produce a fresh copy. So I call Close first, which clears out whatever a previous view left behind, and then recreate the directory. I ask the núcleo to build the EspelhoPedido rpc for the account and send it through api.Cloud.Rpc. I open a LocalDatabase on the folder and apply the returned JSON with EspelhoAplicar. Then EspelhoFaltando tells me which files are missing, each with a name, a signed URL and a sha. I download each one with DownloadSigned. If a download comes back null I throw a NucleoException naming the file instead of leaving a half-built mirror that looks complete. Writing each file goes through EspelhoGravar with its sha, so I expect the núcleo to check the digest. The progress messages report the record fetch first, then "arquivo i de n" for each file.

A test should show that an admin with a verified second factor can open another account's mirror and read back its records and files. It should also show that opening twice leaves no stale data behind, and that a failed download surfaces as an error.